In WindowEDMLDrawingLibrary, elements whose type name starts with "MilenixSB" are never picked up when the library walks its EDML elements, so their property names and components are never collected. Those elements should be recognised and processed like any other matching element.

The loop over oBaseElementIEDMLElements takes each element's type name and checks whether it starts with "MilenixSB". The test, though, takes only the first 7 characters with Substring(0, 7) and compares them to a 9-character literal. A 7-character string can never equal a 9-character one, so the branch never runs and every Milenix element is silently skipped. The length guard (Length > 6) is sized to that same wrong count. I'll make the substring length 9 to match the literal and raise the guard to Length > 8, so a name shorter than nine characters still can't make Substring throw.

StartsWith("MilenixSB", StringComparison.Ordinal) would fold the guard and the comparison into one call and remove the counting mistake entirely. Still, adjusting the numbers keeps the existing style and the smallest change. A test should confirm that a type named exactly "MilenixSB" and one with a longer suffix both enter the branch. It should also confirm that shorter names and names with a different prefix are skipped without an exception.